The camera selection tree and its dialog are hard to read and maintain because of poor naming. The "already added cameras" parameter is misspelled throughout. The checkbox dependency property fields do not follow the usual WPF convention of being named after the registered property. The change callbacks, the metadata media-type GUID and a loop variable have vague names that do not say what they are for. I want consistent, descriptive names in the tree selector, the entity item and the selection dialog. Behaviour, bindings and XAML must stay exactly as they are.

The tree selector takes a list of cameras that are already added. That list goes from Initialize to Refresh, and from there into every EntityIt, which keeps it in camList. The selection dialog passes it on through its own constructor. Everywhere it goes, the parameter is spelled allreadyAddedCameras. EntityIt registers two dependency properties named "IsChecked" and "IsCheckboxVisible". Their static fields, though, are CheckBoxSetProperty and CheckBoxVisibleSetProperty, and the change callback is OnCheckBoxSetPropertyChanged, both as the static handler and as the instance method it forwards to. A GUID field, typGuid, is compared against MediaType when the code looks for a matching metadata stream. When children are expanded, each new item goes into a local called oIt.

None of this is a bug, but the names get in the way. WPF convention says the field holding a dependency property is named after the registered name plus "Property". With the current names, anyone reading IsChecked's getter has to check the Register call to learn that CheckBoxSetProperty backs "IsChecked". Some designer and tooling lookups also expect that pattern. typGuid says nothing about which stream type it selects, and "allready" is simply a misspelling that spreads into every signature.

The fix is to rename and change nothing else. The fields become IsCheckedProperty and IsCheckboxVisibleProperty. The callbacks become OnPropertyIsCheckedChanged for the static handler and OnIsCheckedChanged for the instance method. The parameter becomes alreadyAddedCameras everywhere, including the SelectionDialog constructor. The GUID becomes onvifMetadataGuid, naming the metadata stream kind it is probably meant to match. The loop local becomes childItem. I thought about also renaming the registered names or the CLR properties, for example IsCheckboxVisible to something more accurate given that it is a Visibility. I am not doing that: the doc comment says the registered name must stay "IsChecked" to match the CLR property the XAML binds to, and changing either would break bindings. The registered strings and the CLR property names stay exactly as they are.

I also see that the FirstOrDefault result assigned to streamIt is never used. That is outside this change, and I leave that logic as it is apart from the GUID field's name. The EntityIt constructor's doc comment says that entity and Tree must be assigned before IsChecked because the callback uses both. Renaming the callback does not affect that ordering.

The renamed static fields are public, so I still need to search the whole project for anything that references CheckBoxSetProperty or CheckBoxVisibleSetProperty. That includes code-behind, styles that name the field in x:Static, and other controls. Parameter renames are not breaking for positional calls. Any caller that passes allreadyAddedCameras as a named argument to Initialize, Refresh, the EntityIt constructor or SelectionDialog would stop compiling, so that needs a check too. XAML bindings use the registered property names, which are unchanged, so they should keep working.

For verification, the project has to build cleanly, and the tree has to behave the same as before. Checking an item still fires the change path and adds the entity to the selection, and unchecking removes it. Children created under a checked parent come up checked and run the same callback. Cameras in the already-added list are still handled as before. The checkbox visibility binding still takes effect. A small test could set IsChecked on an EntityIt through both SetValue(IsCheckedProperty) and the CLR setter and confirm that the selection updates both ways. That pins down that the field and the property still refer to the same registration.